The family the player earns by playing with a parent doesn't last. Once the player walks far enough that the parent it played with is unloaded, that family member is gone from the call, and after a restart nobody is with the player even though the family was saved. The looks chosen in the character editor also go wrong: dressing the player dresses everything under it the same way. I want each family slot that has joined to stay with the player across distance and restarts, wearing that slot's chosen look. The call should use only those members.

Right now `familyMembers` is filled at runtime. When `StopJumpAndPlay` ends a play, the scene's `playmate` Parent is added to the list if it is not already there. `Controller.AddFamilyMember` records the slot, and the call button is enabled. Both `Update` and `CallFamilyMembers` strip null entries with `RemoveAll`. So when a world parent is destroyed because the player moved away, it silently drops out of the family. A fresh player after a restart starts with an empty list, whatever the controller has saved. The persistent state and the list the player acts on drift apart, and that is the bug.

My plan is to stop treating the world's parents as the family. The player prefab gets its own fixed members, one per character slot, so `familyMembers[i]` is slot i + 1 (mate, family, family_2). I'll document that mapping on the field. Which members are present is then derived from `Controller.IsFamilyFriend(i + 1)` rather than from what happened to be added. A small `ShowFamily` routine sets each member active or inactive from that query and applies its look with the member's own `UpdateTexture` and `UpdateTatoo`. I need to confirm those exist on Parent and read the right slot. It also enables the call button when any member is active. I call it from `Start`, so a restarted or respawned player shows the saved family at once, and again from `StopJumpAndPlay` after the slot is added. The "already family" guard in `StopJumpAndPlay` becomes a check against the controller for `playmate.parentIndex`, not list membership. I'll check that `IsFamilyFriend` is set by `AddFamilyMember`, so the guard and the display agree.

Keeping the dynamic list and only trying to rebuild it from saved state on restart doesn't fix the distance case. The scene parent still gets destroyed. Owning the members as children of the player avoids nulls entirely, so both `RemoveAll` calls can go. `CallFamilyMembers` now works on the active subset only. It returns `kHelpNoFamily` when none are present, `kHelpNoEnemy` when no live enemy is near, and otherwise places the present ones beside the player at the same offsets as before.

Because the members now sit under the player, `UpdateMaterial` and `UpdateTatoo` would recolour them too, since they collect every `SkinnedMeshRenderer` in the children. I'll route both through a helper that leaves out every member's `myRenderer`, so the player keeps its own look and each member keeps its slot's. The new code uses `Any`, `Where`, `ToList` and `SelectMany`, so the file needs System.Linq available, which still needs a look. Outside this file, the player should be dressed when it is instantiated. The test scene also has to build the three member children with `parentIndex` and a renderer each.

Edge cases: with no family at all, every member is hidden and the call button is left as it was. Nothing here disables the button, which matches today's behaviour. If only slot 2 has joined, member 0 stays hidden and member 1 shows. `present[i]` is then placed at the first offset, so the spacing closes up around the missing members. `ShowFamily` assumes the list has no nulls, which holds now that the prefab owns the members.

A test should cover this sequence. Join via the world's "Parent_2" and check that slot 2 is unlocked while `familyMembers[0]` stays inactive and the call button shows. Move far enough that the world parent is gone, then call near an enemy and check that `familyMembers[1]` arrives within range. After a restart, check that member 1 is active, member 0 is not, and the button is visible. A second test should confirm that choosing a mate texture changes only `familyMembers[0].myRenderer` while the player keeps its own texture, with no errors logged.